The interop struct types in the `std` namespace have short, meaningless names. The 28-byte string element, the vector of strings, the section vector, the iterators, the allocators and the CString, float and profile vectors are all named like this. Every signature that passes them around, such as the string-range copy helpers and the vector assignment routine, is hard to read and easy to misuse, because nothing in the type says what it is. I want each of these types to have a name that says what it represents. Layouts and behaviour must stay exactly as they are.

Today `CopyStringElements`, `CopyStringElementsBackward` and `StringVector_Assign` take and return `std.bi*` and `std.bp*`. From its declaration, `bi` is an empty sequential struct of size 28 that stands for one std::string. `bp` is a 24-byte explicit-layout vector whose `_Myfirst`, `_Mylast` and `_Myend` sit at offsets 12, 16 and 20. The copy helpers walk ranges in 28-byte steps. The assignment routine reads those three pointers by raw offset. The section copy loops step through 72-byte records and assign the three vectors at +0, +24 and +48. None of that logic is wrong. The problem is only that a reader has to look up each struct to learn what `bi` or `bp` means.

I plan a straight rename at the declaration sites rather than adding `using` aliases file by file. Aliases would leave the opaque name as the real one. They would also have to be repeated in every file that touches these types, and they would scatter the meaning instead of fixing it in one place. Renaming the structs themselves means every signature reads correctly everywhere. The new names are:

- `bi` becomes `basic_string` and `bp` becomes `StringVector`.
- `bq` becomes `SectionVector`.
- `bd` and `be` become `StringVectorIterator` and `SectionVectorIterator`.
- `cq` becomes `StringAllocator`.
- `lh` and `lo` become `CStringVector` and `CStringAllocator`.
- `co` becomes `ProfileVector`.
- `nd` and `nj` become `FloatVector` and `FloatAllocator`.

The attributes and field offsets stay untouched, so the `Size = 28`, the `Size = 24` and the 12/16/20 offsets keep their values. Marshalling and pointer arithmetic are therefore unaffected.

In this file the rename covers a few kinds of use. It changes the parameter and return types of the three functions. It changes every pointer cast inside the forward and backward loops and the surplus-destruction loop. It changes the casts around `CopyConstructStrings` and the reads of the last pointer at +16. It also changes the casts in the section copy loops that hand each 24-byte slice to `StringVector_Assign`. The hard-coded 28, 72, 24 and 48 strides stay as they are. I am only retyping, not restructuring the arithmetic.

One edge case is overloading. `Begin`, `End`, `AllocateStorage` and `ReleaseStorage` are overloaded on the string-vector type versus the section-vector type. The new names must stay distinct, or those overloads would collide or resolve differently. `StringVector` and `SectionVector` keep them apart. I also need to confirm that nothing else in the `std` namespace already declares `basic_string`, `StringVector` or the other new names. Otherwise the rename would cause a duplicate-type error or silently bind to the wrong struct.

Other places have to change in step. These include the struct declarations themselves, including the allocator field type inside `StringVector`. They include the container helpers for the string and section vectors and the CString vector and allocator helpers. They also include the document accessor returning the profile vector and the float vector allocation routine. The build itself catches any missed spot, because a leftover reference to the old name will not compile. That is one reason to remove the old names entirely rather than keep them as aliases.

Tests should pin down that nothing observable moves:

- The struct sizes stay 28 and 24.
- The pointer fields stay at offsets 12, 16 and 20.
- `StringVector_Assign` still does nothing on self-assignment.
- Assigning a shorter vector over a longer one still copies the elements and destroys the surplus up to the old end.
- Assigning a vector larger than the current capacity still releases the old storage and reallocates.
- Forward and backward section copies still produce the same results for overlapping ranges.